Right now the tennis gun's fire-rate cooldown starts when the player taps, not when the ball actually leaves the barrel a few frames later. Part of the cooldown is used up before the ball exists. The full fire rate should count from the moment each ball spawns. Taps made while a shot is still pending must still be refused.

When the player fires, the shot handler returns early if `_collectorTime` is above zero or `_gm` already holds more than ten objects. Otherwise it plays the sound, sets `_collectorTime` to `_rate` and starts the `SpawnBullet` coroutine. Per the existing comment, the ball appears three frames after the shot. `_collectorTime` probably counts down each frame, so by the time the ball spawns, part of the cooldown has already gone. The rate the player sees is then measured from the tap, not from the ball.

I could move the assignment entirely into the coroutine. That would leave no gate during the wait, though, and repeated taps in those frames would start several coroutines and several balls. So I keep the assignment at the shot and also reset `_collectorTime` to `_rate` right after the ball gets its force. I also reword the comment so it explains why both resets exist. A test should check two things: a tap during the wait frames is refused, and the next shot is accepted only once `_rate` has passed since the spawn, not since the tap.